In the Plinko path building, two places store the source part's duration in a local `dur` that is read only once, right before jittering it into `durationList`. This small cleanup should remove that indirection while keeping behaviour identical, so the jitter expression is easier to read.

In both the side/down step and the bounce step, the code picks `srcPart` and copies `srcPart.Duration` into a local `dur`. It then adds `dur` times a random factor from `UnityEngine.Random.Range(0.9f, 1.1f)` to `durationList`. `dur` is used nowhere else in those hunks. The local adds a name without adding meaning, so I fold the property read straight into the `durationList.Add` call. The existing comment about jittering by plus or minus 10% stays above it and still sits right next to the expression it describes.

Behaviour doesn't change. The property is still read once, the random draw happens once per step, and the draw order is the same, so runs with a seeded Random should give the same durations. The easing calls that follow don't reference `dur` in the context around these spots, but I should confirm that no later code in those blocks uses it before dropping it.

A test could pin the jittered values to within 0.9 to 1.1 times the part duration.